Reloading survey statistics makes rows pile up. Each time survey data is rebuilt, whether from the dashboard's "Auslastungsdaten laden" prompt or from the designer's "Statistik laden" button, new rows are appended to the shared dataToDisplayFromSurveys list next to the old ones. The same answers then show up several times and the figures are wrong. Also, when the designer reloads attendance it shows the wait form and never closes it. A reload should replace the survey rows, and the wait form should go away once loading is finished.

Right now both createSurveyData methods flatten every stored survey into statistics rows and append them to centralTempDataStore.Instance().dataToDisplayFromSurveys. One of their doc comments even says it does not clear the list. The store is a shared singleton, so any repeated call keeps stale rows, and the designer's "Statistik laden" button doubles what is there. The existing designer test hides this: it clears Rows itself before clicking and then only checks the count. In the designer's attendance path, ShowWaitForm is called when no splash is visible, then loadAnwesenheiten runs, and nothing closes the form. An existing comment says exactly that.

The simplest fix is to clear dataToDisplayFromSurveys at the start of each createSurveyData. I could make callers clear the list first, but there are several callers across the dashboard and the designer, and the method describes itself as building the survey rows, so having it own the reset is the least likely to go wrong. I'll update both doc comments to say the rows replace the existing ones. For the wait form, I'll call CloseWaitForm after loadAnwesenheiten, guarded by IsSplashFormVisible so it never tries to close a form that isn't open. If loadAnwesenheiten throws, the form still stays up. A try/finally could handle that later.

For tests, the dashboard test should seed a dummy surveyDataStatistics before answering Yes. It should then assert there is a single row, and that its numberValues is 5, so the dummy is proven gone. The designer reload test should also check that no WaitForm1 is still visible. The designer statistics test should drop its manual Clear and check the exact descriptions after the button press.